Several project commands in the main window misbehave. Save As (and Kaydet on a project that was never saved) opens as an ordinary window, so other menu commands, even closing the project, can run while it is still open. Opening another project, closing the project, or exiting throws away unsaved changes without asking. The user should be asked whether to save them first, and answering Yes should save exactly as Kaydet does. Also, choosing the Q value window a second time shows the old result instead of recalculating it for the project as it is now.

Today mnuKaydet, for a project whose AppMgr.projectId is still "0", and mnuFarkliKaydet both open AppMgr.frmSaveAs through formAc. That is the same helper every other menu item uses, and it returns at once with the form left open beside the rest of the window. So nothing stops the user from closing the project or starting another command while Save As is half-filled. mnuProjeAc, mnuProjeKapat and mnuCikis never look at TALNORIXUtils.KayitDegistimi. And mnuQDegeri just hands the existing AppMgr.frmQDegeri to formAc, which probably only brings it forward. The value is computed in that window's Load, so it never changes after the first opening.

For Save As I want a small helper that creates a fresh frmSaveAs, shows it with ShowDialog(Me) and disposes it. Being modal is the actual requirement: it blocks the rest of the main window, and it makes the caller wait for the answer. That waiting matters for the unsaved-changes question. If Yes routed through the old non-modal path, mnuProjeKapat would carry straight on to closeAllForms and deleteTemp while the dialog was still up. After disposal AppMgr.frmSaveAs should end up Nothing, which frmSaveAs probably handles itself when it closes; that needs a check.

The question goes into one helper called at the start of mnuProjeAc and mnuProjeKapat and from a new FormClosing handler. I put it in FormClosing rather than in mnuCikis because mnuCikis already just calls Me.Close, so one hook covers both the menu and the window's close button, and the user is asked only once. The helper shows message "28" with AppMgr.projeAdi when KayitDegistimi is true. When mesajVer returns 1 (Yes), it calls mnuKaydet_Click directly, so a never-saved project goes through Save As and a saved one through saveProje, with the flag reset, just as the menu does. When nothing has changed, nothing is shown. For the Q window, the simplest fix is to close any existing instance before formAc so that a new one runs Load again. I still need to confirm that closing clears or disposes AppMgr.frmQDegeri, so that formAc really builds a new one.

Tests elsewhere have to follow. The window-opening test in the data-layer tests lists mnuKaydet as opening frmSaveAs. With a modal dialog that click would block, so that entry and the projectId = "0" setup go. The form-answering timer helper moves from the structural-element tests into the shared test module, and ProjeGir and KapiGir become Friend so a new test class can reuse them.

The new tests should pin down five things. Save As is Modal, and AppMgr.frmSaveAs is empty afterwards. Closing a changed project shows exactly the "Konut A" question, and answering No leaves no saved PROJE row while the temp project is gone. With the change flag reset, no question appears at all. Answering Yes on an unsaved project opens Save As and stores the given name. Finally, opening the Q window, entering a door and reopening it gives a different label that matches calcQDegeri.